The interstitial ad helper and the code that calls it are hard to read because of misspelled and misleading names. "Interstatial" is spelled wrong. The method that actually displays the ad is named as if it only initialises it. A field in the stage select screen is also misspelled ("Poisiton"). The names should say what the code does, and behaviour should not change.

In StageSelect, Awake calls IMobileAdHelper.prepareInterstatial. Later, when adOn is set, the update code calls IMobileAdHelper.initInterstatial. According to the helper's own comment, that second method shows the interstitial, so "init" misleads anyone reading the call site. I'm renaming the helper methods to prepareInterstitial and showInterstitial. I prefer a plain rename over adding new, correctly named wrappers beside the old ones. Keeping the old names would leave two spellings in circulation. It would also hide the fact that "init" never meant initialise. Because the helper's methods are public statics, every caller has to move in the same step. AndroidBack calls both methods, so it changes too. I should search the project for any other callers so the build doesn't break.

In StageSelect I'm also renaming the private field MouseDownStartPoisiton to MouseDownStartPosition. It's used in the mouse-down handler and in the drag-scroll calculation, which adds the vertical delta divided by Screen.height times 5 to scrolled. All of this is a rename and nothing else. The ad still appears whenever adOn is true, and the scroll math stays identical. There is no logic to test beyond a compile check and a quick manual look at dragging and at the ad showing.